A newly created company has no KONTER table in its year directory, so saving a supplier invoice's account codings in that company fails or loses them. Company creation should give each fiscal year a KONTER table alongside the others, so invoices can be saved straight after setup.

Company creation walks a fixed array of table names, starting with ARTIKEL and AUTOKONT and continuing through L2KONTER, LEV, LEVFAKT, VER and the rest, and runs an action on each. That list has L2KONTER but no KONTER. The action probably creates an empty table in the new year directory. Saving an invoice writes its account codings as KONTER rows, so in a fresh company that table is missing. I will put "KONTER" into the list in alphabetical order, before KST. That is simpler than having the invoice repository create the table on demand, and it keeps all the per-year tables in one place. I still need to check that the action handles KONTER like the other tables, for example whether it copies a template or just creates an empty one.

A test should create a standard company, add a supplier and a FORTECKN row for the payables account, then save an invoice with three codings. It should assert that KONTER.EXD holds three rows and that the invoice reads back with its external id.